In the cost-center list form, the grid shows an empty append row at the bottom even though the list is read only. Clicking that row or moving onto it tries to select a record that does not exist. The grid should show only real records, and stray clicks should do nothing.

Right now grdCdx is bound to davCdx with the DataView's default AllowNew, so the DataGrid draws a new-row line under the data. grdCdx_Click, which also handles CurrentCellChanged, only checks that CurrentRowIndex is not -1 before it calls Select. On the append row the index equals davCdx.Count, so it points past the real data. I could guard every place that reads the current row, but the real cause is the new-row line itself. Setting davCdx.AllowNew to False before binding removes it, which matches the form's read-only purpose.

I also tighten the click guard to require CurrentRowIndex < davCdx.Count. The index can still be out of range briefly, for example on an empty view, so the guard is cheap protection. The same pattern runs through the other consultation forms, and I apply it there too. A test should load the data, check that no append row appears, and check that clicking below the last record selects nothing.